The click handler that moves items between the inventory, the ammo belt and the pouch stores the transferred amount in locals named r, e and e_1. These names say nothing about what they hold, which makes the transfer logic hard to read and review. Give them descriptive names, and keep the behaviour exactly as it is.

In the click handler, each branch calls AddItem on the destination container. It subtracts the return value from the requested amount, which gives how many items actually moved, and then calls RemoveItem on the source with that count. The return value is probably the leftover that didn't fit. The inventory-to-pouch path keeps this in r, the ammo-belt case in e, and the default pouch case in e_1. The name e_1 is unclear, and none of the three say what they count. Because the same pattern sits behind three opaque names, a reader has to rederive the subtraction every time.

I'll rename them to movedToPouch, takenFromBelt and takenFromPouch, so each one names the direction and one container involved in the transfer. The belt comment currently explains what e means; with a self-describing name I can cut it to just "Try to transfer the whole stack". I could pull the repeated add-then-remove pattern into a helper, but that changes the structure, and here I only want clarity. Nothing else should change: arguments, amounts and control flow stay the same. The new locals sit in different switch cases or nested blocks, so I still need to check that none of them collide with another declaration in the method. Existing tests for partial transfers into a full container should still pass unchanged.